Clearing delivered events from the pending publish queue after a batch is sent is slow with large backlogs: each event is searched for and removed separately. It should stay cheap as the backlog grows, and still drop exactly the delivered events.

Right now, once `MessageServer.SendMessage` returns, the loop takes `_publishLock` and calls `_pendingPublishEvents.Remove` for each event in `publishingEvents`. Every call scans the list from the start and shifts the rest down, so clearing a batch costs roughly batch size times list length. It also matches by equality, not position. If `MessageEventArgs` compares by value, or the same instance is queued twice, it removes the first match, which is not necessarily the delivered entry.

As far as I can tell, publishing only appends to the pending list, and the batch is probably taken from its head. So the delivered events are the first `publishingEvents.Count` entries, and one `RemoveRange(0, count)` does the job in a single shift. That method is on `List<T>`, not `IList<T>`, so the field's declared type has to change to `List<Core.MessageEventArgs>`. This only holds if nothing else removes or reorders pending entries between taking the snapshot and clearing it. I still need to check every place that touches `_pendingPublishEvents` to confirm that. If something does, `RemoveRange` would drop the wrong entries or throw when the count is larger than the list.

A test should queue events, let a batch go out while more are appended, and check that exactly the later events remain, in order. It should also include a duplicated event instance in the queue and confirm that each queued occurrence is handled correctly.